Much of the skin editor's menu bar and toolbar does nothing when clicked. The component menu entries for the main window (background, title, info box, close, minimize, mini, play, pause, stop, previous, next, playlist, equalizer, lyrics, progress and volume bars) and the playlist window's buttons should jump to the matching item in the skin tree. The window entries, the prepare-skin button, Exit and the file-manager button also need to work. Right-clicking image, font and fontset entries in the tree should open their context menus, and double-clicking a shown picture should start area selection.

The form already has a set of shortcut handlers, such as 修改按钮ToolStripMenuItem_Click and one that selects treeView1.Nodes[0].Nodes[menuIndex+8].Nodes[2]. Each sets treeView1.SelectedNode to a fixed position under the node at menuIndex plus an offset. Many newer menu entries have no handler at all. The same is true of the tree's right-click, the picture box's double-click (pictureBox1_DoubleClick exists but is empty), Exit and the file-manager button. So the UI looks complete but large parts of it are inert.

I'll follow the existing pattern and not invent a lookup by node name. Every current shortcut indexes the tree by position relative to menuIndex, and mixing two schemes would be harder to keep consistent. The main-window components live under menuIndex+3 and the playlist window under menuIndex+4, so the new component handlers pick child indexes 0–6, 8–15, 17 and 18 there, and 3–6 under the playlist node. Indexes 7 and 16 are skipped because no menu entry maps to them, probably because those slots hold nodes without a component item. I still need to check this against the code that builds the tree, since a wrong index silently selects the wrong element. The four window entries, mfMenuItem through lfMenuItem, select menuIndex+3 to +6 themselves. btnPrepSkin selects the root node.

For Exit I'll call this.Close() rather than ending the application directly. Closing runs FormClosing and FormClosed, so the user is offered the chance to save a changed skin and the working folder is removed. The file-manager button passes xmlskinpath to Process.Start so the shell opens that folder. Whether xmlskinpath is always valid whenever the button can be pressed still needs a look.

Right-click handling goes in treeView1_NodeMouseClick. It ignores anything but the right button and ignores the root. The menu commands act on the selected node, so the handler first selects the clicked node, then picks a menu. A level-1 node is keyed by its own Name (images, fonts, fontsets) and gets the library menu: rightM4ImgKu, rightM4FontKu or rightM4FontsetKu. Any deeper node is keyed by its parent's Name plus a slash and gets the single-item menu: rightMenu4Img, rightMenu4Font or rightM4Fontset. Nodes matching none of these get no menu. Keying deeper nodes on their direct parent means a grandchild only shows a menu if its parent carries one of those names. That seems right, but I should confirm the tree never nests library items further.

The double-click behaves as if selectAreabtn were checked. It acts only when pictureBox1 has an image, the button is enabled and it is not already checked. It then sets Checked and calls selectAreabtn_Click directly, because setting Checked in code does not raise the click and the tool's setup lives in that handler. Double-clicking again while the tool is active does nothing.

Other pieces belong with this work. The designer gains menuStrip1 and its items, and each new handler must be wired to its Click event there; I need to check that every name matches. The About dialog gets a real constructor showing the name and version, because it currently opens empty. Tests should pin down that each component entry selects the node whose text matches its label, including around the skipped indexes. They should also check that right-clicking an image child selects it and shows rightMenu4Img, that right-clicking the root or a non-library node shows nothing, and that double-clicking an empty picture box leaves selectAreabtn unchecked.